When a director-mode conversion is cancelled while a part is rendering, the ffmpeg encode for that part keeps running in the background until it finishes. A cancel should stop that encode right away. Otherwise the process keeps using the CPU and keeps holding files after the user has given up.

The helper in Converter that runs a part's encode starts ffmpeg, reads stderr to the end, then reads stdout, and passes ct to both reads and to WaitForExitAsync. When the token fires, those awaits throw, but nothing kills the process. With a slow preset such as veryslow H265, ffmpeg runs on after OperationCanceledException has already surfaced. Passing the token to the reads only abandons the read; it does not stop the process. So I'll register a callback on ct that kills the whole process tree if the process hasn't exited, and swallow errors from a process that is already gone. The reads then take no token, because a kill closes the pipes and ends them. The existing IsCancellationRequested check still turns that into OperationCanceledException, and the stderr-before-stdout order stays the same.

In the director test I'll start an H265 veryslow run on a fresh copy of the equirect clip. I'll cancel 500 ms after the "camera path locked" log line, so the cancel probably lands mid-render. The test asserts that the run throws OperationCanceledException and that, within a short wait, no ffmpeg process whose command line names that source is still running.